A property editor for several selected objects can only write one shared value to all of them, so editors cannot give each object its own value. They also cannot ask the grid for a data feed by its typed descriptor. Both should be possible from a property presenter.

Today the presenter file offers PropertyValueChangedAction<T>, which carries a single value that the store relays to the core as one value for every edited object. An editor that adjusts each selected object differently, for example by offsetting every object's number, has no way to express that. I am adding a record next to the existing one that carries an IReadOnlyList<T> plus the same ForceAnnounce and UpdateValue flags. The list's order follows the edited objects. PropertyStore<T> will relay it to Core.PropertyValuesChangedAction by casting the values to object?. A test should check that the count and order of the values survive that relay. I still need to look at what the core does when the list length differs from the object count.

IPropertyPresenterActions also gains a GetDataFeed overload taking a DataFeed<V>, so callers get type inference. PropertyStore forwards it to the grid. ValidationResult has moved to the DataAccess namespace, so this file needs that using for PropertyValidatedAction to keep compiling.